The variable holding the result of the location-permission request is named didAllow. That name suggests a yes/no answer, but it actually holds a permission status that is parsed into ServicePermissionStatus. I want it renamed so the name matches the value, with no change in behaviour on iOS or other platforms.

On iOS the code calls RequestAsync_Fixed<Permissions.LocationWhenInUse>(), and on other platforms it calls Permissions.RequestAsync<Permissions.LocationWhenInUse>(). Both branches store the result in a local called didAllow. They then turn it into a string and run Enum.Parse on it to get a ServicePermissionStatus. Because the value goes through ToString and Enum.Parse, it is a status with several possible names, not a yes/no flag. The name didAllow misleads anyone reading it, and the name alone gives no reason not to test it as a boolean. I am renaming it to grantStatus in both branches.

The change is purely a rename of a local in each branch. Nothing else changes: the platform split, the ToString/Enum.Parse mapping and the call to status.WithWhenInUsePermission all stay as they are. Refactoring the shared parse into a helper would be a separate concern, so I leave it alone. Nothing outside these branches uses the local, so no callers are affected. Existing permission tests should pass unchanged, and no new test is needed.